The activities test for drawing an achievement award checks that the "ToReach" marker disappears and one rose (prop 30001) is granted. It does not check that the draw button itself goes away afterwards. It should, so that a leftover clickable button is caught.

Right now the test in Part10ActivitiesTests finds the drawbtn under middle/detail/root and clicks it inline. It then waits until canGet is inactive and until the amount of prop 30001 has gone up by exactly one. Nothing looks at the button's own state after the draw. If the UI kept drawbtn visible, the test would still pass, and a second draw might be possible.

I will first store the button in a local, draw, so I can click it and then check the same object. After the existing reward assertion, I add a separate Frames wait for !draw.activeSelf. I keep it as its own check instead of folding it into the reward condition, so a failure shows which part broke. The check runs only once the reward is confirmed, so the button hiding probably happens in the same refresh or shortly after, and polling with Frames allows for that. The rest of the flow, going on to the museum page, stays as it is.